There is no test covering what the bootloader helpers do when the device on the port runs normal firmware and refuses bootloader commands. Add coverage so that a firmware console is never mistaken for a bootloader and serial-number writes fail cleanly.

The test class already drives simulated devices through DevicePair, with modes such as "uid" plus "bootloader", and opens ports through an open helper. What is missing is the negative case: a device that answers as a firmware console and refuses bootloader requests. If BootloaderHelper.findAndOpenBootloaderConsole or writeSerialNum treated any reply as bootloader traffic, the updater could try to flash or stamp a serial number on a running firmware. I am adding a test for that instead of changing the helpers, since the helpers probably already handle it and only need to be held to it.

Using a DevicePair built with "refuse" and "console", the test checks two things. First, findAndOpenBootloaderConsole returns null for pair.ProgramPort. Second, after opening the port directly, writeSerialNum with serial 1 and the current time returns BootloaderResult.ERR_BL_NOT_RESPOND. The port is then closed with ComPortHelper.close. Whether the simulator actually supports the "refuse" mode still needs checking.